Clouds in the parallax background do not reliably follow the cloud layer. Each cloud should start tracking its layer on its own as soon as it exists, instead of relying on whatever code instantiates the background, and it must never read the layer before the background is assigned.

In its initialisation method, CloudController calls FollowCoroutine() as a plain method. Because it is an IEnumerator, that call only builds an enumerator and runs none of its body, so nothing follows from there. Following currently works only because BackgroundController, right after Instantiate and SetParent, loops over the new background's PrecipirationControllers and calls FollowToBackgroundLayer() on each CloudController. That ties cloud behaviour to one spawner. I want the cloud to call FollowToBackgroundLayer() itself, which probably starts the coroutine properly, and to drop the loop in BackgroundController so the coroutine does not start twice.

The catch is timing. Awake runs inside Instantiate, before BackgroundController has assigned ParallaxBackground, so the first read of MonoSingleton<BackgroundController>.Instance.ParallaxBackground.CloudAttachedLayer would find ParallaxBackground unset. Yielding WaitForEndOfFrame before the loop defers that read until the assignment is done. A test should check that a cloud in a freshly instantiated background tracks its layer, throws nothing in its first frame, and runs only one follow loop.